When a skin pack is imported but then fails to load under its final id, the import reports failure. The copied folder is left behind in the skins directory, though, and later scans keep picking it up. A failed import should leave no trace of the pack.

Right now the importer copies the pack into dest2 and calls SkinLibrary.ReloadExternal(). It then looks up the skin with SkinLibrary.Get(finalId). If that returns null, it sets the failure message and returns, and nothing else happens. The copied directory stays on disk. Every later reload will probably try to load it again, and the user has a broken entry they never meant to keep. The null check is already the one place that knows the copy is bad, so the cleanup belongs there.

Inside that branch I'll delete dest2 recursively and swallow any exception. A leftover folder that can't be removed shouldn't replace the user-facing message. After the delete I reload the external library again so its in-memory state matches the disk. The message and the early return stay the same.

A test should import a pack that copies but doesn't load under finalId. It should check that the destination folder is gone afterward and that Get(finalId) is still null.